The curve-transfer decorators do not agree on the names of their state-machine results. This decorator signals failure, advance and wait-and-retry as FAILED, NEXT and WAITANDRETRY. Its sibling decorators use names such as Error, Success, Restart and PrepareError for what are mostly the same ideas. The shared SMCurveStateResult enumeration is being reduced to one common set of names, and this decorator has to be moved onto that set. Every transition must behave exactly as it does today, so the decorators build against the shared enumeration and read the same way.

This decorator runs a state machine over SMCurveState. Each state looks at the incoming sensorModuleResult and either moves to another state or calls Execute with a result. It currently uses four results. FAILED means something went wrong. NEXT means carry on, or restart the sequence. WAITANDRETRY means the device is busy or warming up. OK means the transfer finished well. The bus handlers feed these results in: GetStatus, Prepare, ConfigReadData, the end-of-transfer handler and ReadData. The final state turns them into CaResult. Aborting or Cancelling gives Canceled, FAILED gives Error, and OK gives the success path.

The shared enumeration in PelnoLor.CommAdapter.Base.Enumerations is being unified. The other decorators are moving from Error to ERROR, from Success to SUCCESS, from PrepareError to NOTREADY and from Restart to Retry. This decorator needs the same treatment, so I map its names one to one: FAILED becomes ERROR, WAITANDRETRY becomes Retry, NEXT becomes Done, and OK stays OK. I keep the mapping strictly one to one because the control flow depends on telling these values apart. The status step reacts to Done by going back to CfgState. The status step treats Retry as "re-enter PreConditionState with Done and poll again". The data-transfer state treats an unexpected Done as a failure. If two of my new names landed on the same enum value, these branches would quietly merge. Done must stay distinct from OK, and Retry must stay distinct from ERROR. I will check that in the enum definition.

The code itself suggests another route: keep the old members as aliases with the same values. I reject that. It would leave two vocabularies alive, and the decorators would still read differently. Aliases also make comparisons like sensorModuleResult == X hard to audit. I also do not copy what the sibling decorators do on cancel. One of them executes NOTREADY in its Cancelling branch, but here the Cancelling branches pass NEXT today, so they get Done. Behaviour in this file must not shift.

A few edge cases need care. The end-of-transfer handler shares the endOfTransferTrails counter between its checksum/offset branch and its default branch. When the counter reaches endOfTransferTrailsMax, it moves to CloseComState before executing, so the renamed Retry and ERROR must still land in the close branch. In GetStatus, a status in the warning range below OK and a NOT_SUPPORTED status both produce the retry result. Any other unexpected code produces the error result. The busy codes application_Busy and resource_Busy in both read handlers stay on retry. The Prepare path has a branch that only reports an error when the state is not ClosePortState, and that condition stays as it is. Several call sites use the fully qualified enum name while others use the short form. I leave that mix as it is, since it does not change meaning.

Other work has to happen alongside this. The enum definition itself needs its new members, and the remaining decorators and any base-class code that compares these results need the same migration. Several comments in this file still talk about FAILED, NEXT and WAITANDRETRY. They should probably be brought in line so nobody hunts for names that no longer exist.

A test should drive the state machine through a fake bus and pin down the transitions. A warning-range status must loop back through PreConditionState and poll again without a new prepare. The busy codes must retry the same step. Repeated end-of-transfer failures must stop at the limit and reach CloseComState. The final state must still give CaResult.Error for the error result, Canceled when cancelling, and the success path for OK.